The assembler code that expands the load-immediate pseudo-instructions into two words uses confusing variable names. The variable holding the upper 16 bits of a large immediate is called "right", and the one holding the lower 16 bits is called "left". This is the opposite of what the value means in the instruction word. The sync-type encoder also calls its run of zero bits by an unclear name. Anyone reading or fixing this encoding can easily send the wrong half to the wrong word. Please make the names say what they hold, without changing the machine code the assembler produces.

In this file, two methods handle an immediate that does not fit in 16 bits. Each enters the split path when `num > 0x00FFFF`. Each copies `num` into two uints, `numURight` and `numULeft`. The first is shifted right by 16 and the second is masked with `0xFFFF`. Both are formatted with `ToString("X4")` into `imm2Uright` and `imm2Uleft`. The first emitted word takes opcode, a zero field, `obj.rt` and `imm2Uright`. The second word, built after the opcode and rt fields are cleared and looked up again, takes opcode, `obj.rt` twice and `imm2Uleft`. The nearby comment already says that the right shift "keeps the upper 16 bits", so "right" names the operation and not the value it produces.

That mismatch is the whole problem. The shifted value is the upper half, the one that goes into the first word. The masked value is the lower half, which goes into the second word with rt as both source and destination. Calling them right and left invites someone to swap them, because in the usual picture the upper half is on the left. I will rename them `numUpper`/`numLower` and `immUpper`/`immLower` so the name matches the half of the value and the comments. The "2U" in the old string names is unclear and adds nothing, so I drop it.

The sync-type method has a similar issue on a smaller scale. It allocates a 15-bit BitArray named `rElim`, calls `SetAll(false)`, and appends it straight after the opcode. The name hints at eliminated registers, but what matters is that the bits are all zero. I will call it `zeroes`. A new BitArray is already all false, so the explicit `SetAll(false)` is redundant. I keep it anyway, because this is a naming pass and the related encoders in other files follow the same habit.

I could also merge the two near-identical split blocks into one helper, since the code clearly repeats itself. That would change structure, and it would mix a behaviour-neutral rename with a refactor that needs its own review. I keep this to renames only. The other encoders are getting the same kind of cleanup, such as the long context-variable names and the `e111`/`s1551` style arrays, so this file should match that scope.

Edge cases stay as they are, since no expression changes. A value of exactly `0xFFFF` does not take the split path. The second method's `num <= 65535` branch handles it. For the split path, the shifted uint is at most `0xFFFF` and the masked one is at most `0xFFFF`, so `X4` always produces four hex digits. The values that reach `ConvertHexToBitArray` therefore have the same width as before. I need to rename every use inside each block, including the second-word append, which is far from the declaration. A missed one would fail to compile rather than silently misencode, because the old names will no longer exist.

A test should check that the output bytes do not change. For an immediate such as 0x12345678, the first word should carry 1234 in its immediate field and the second word 5678, with rt repeated in the second. A value at `0xFFFF` should still produce a single word. A sync-type instruction should still encode as opcode, fifteen zero bits, five zero bits and the funct field, producing a 32-bit word bit-for-bit identical to before.